The approval controller has fallen out of step with the simplified workflow status vocabulary and the revised approval model it calls. The pending-approval and approved views still ask for the old review-stage statuses, and the transaction lookup calls the model with an argument name that no longer matches. The controller needs to be brought back in line so it builds and both views keep returning the right entries.

Right now the controller asks ApprovalModel.GetApprovalDataAsync for DataContracts.WorkflowStatus.Review in one action and ReviewApproved in another. It also calls GetTransactionsAsync with a named argument getTransactionsBy. The model now aliases WorkflowStatus and GetTransactionsBy to the non-V2 DataContracts types. Its queries filter on Submitted, Approved, NotSet and Rejected, where they used to use SubmittedForApproval, ApprovalApproved, NotStarted and the two separate rejection values. So the enum the controller uses has been reshaped. The old member names will probably no longer resolve, and the model's parameter is now named getTransactionBy. The pending view maps to Submitted and the approved view maps to Approved. I keep the named-argument style and only rename the argument to match. That is less churn than switching to positional arguments and keeps the call readable. The V2.Inquiry using probably isn't needed here anymore, so I'll drop it to avoid ambiguous type names.

Nothing else in these actions changes: the context argument and request.GetTransactionsBy pass through as before. I still need to check other callers of GetApprovalDataAsync and GetTransactionsAsync for the same renames. A test should pin down that the pending action requests Submitted, that the approved action requests Approved, and that the transaction lookup forwards the request's GetTransactionsBy value unchanged.